The HTTP layer of the Zalmefen client has no localized text for the firmware upgrade flow. It cannot give the user a message when the web service does not answer, and it cannot report the stages of a device firmware update: transfer, the boot, root, kernel and filesystem steps and when each one finishes, exit, the reboot result, waiting for the Lup200 to upgrade, and WemLuk completion. The messages show up as missing or hard-coded instead. These messages need to come from the resource file like the rest of the UI text, so they can be translated and shown consistently during upgrades.

The Properties resources class exposes each localized string as a static property. Each property calls ResourceManager.GetString with a key and the resourceCulture. At the end of the class it offers things like "Unknown", and nothing for firmware progress or for a web request that got no response. Code that reports upgrade progress therefore has no typed accessor to call.

I'll add one static property per new message, using the same pattern as the existing ones: a getter that returns ResourceManager.GetString for a key equal to the property name. The keys cover several groups. RestZalmefenWebNoResponse is for a missing web response. The FirmwareStatus set covers Transferred, StartUpdate300/UpdateDone300, StartUpdateRoot/UpdateRootDone, StartUpdateKernel/UpdateKernelDone, StartUpdate/StartUpdateBootDone, StartUpdateFs/UpdateFsDone and Exit. The rest are FirmwareRebootResult, WaitForLup200ToUpgrade and WemLukStatusDone. I'm keeping the existing accessor pattern instead of having callers call ResourceManager.GetString with literal keys. That keeps the keys in one place and lets misspellings fail at compile time. The boot one is named StartUpdateBootDone, not UpdateBootDone like its siblings. That's odd, but the name has to match the resource key exactly.

The accessors do nothing on their own. The matching entries still need to go into the .resx file, and probably into any culture-specific .resx files, with the same key names. A key that is missing makes GetString return null, and no error is raised. Some of these messages, such as FirmwareRebootResult or the 300 variants, may be used as format strings with placeholders. I should check how the callers will format them so the resource text has the right placeholders. This class is normally generated from the .resx, so I have to keep the two in sync, or the next regeneration will drop or change these properties.

A test should go through every new property and check that it returns a non-null, non-empty string under the default culture. That shows each key exists in the resource file. If any strings are format strings, the test should also check that string.Format works with the expected number of arguments.